The report-writing helper no longer builds. Elsewhere in the client, the target-type and task-status enums have been consolidated under new names. For example, ESX targets are now identified by a single `ESXServer` code, and a successful task reports `Succeeded`. This helper still refers to the old member names. It must compile against the current enums and keep producing the same reports. ESX targets should still be described by their ESX server name, or its address when there is no name. The error flag should still be 0 only for a task that succeeded.

This helper writes migration task reports in two ways: once by building an `XmlDocument`, and once through a streaming writer with `WriteStartElement` and related calls. Both paths do the same two things. First, they check whether `task.TargetType` is `MigrationTask.TargetTypeCodes.VMwareESX` or `VMwareVIServer`. If so, they set the `server` attribute from `task.EsxServer.Name`, falling back to `Address`, and use "/" as the path separator. Second, they set the status `error` attribute to "0" when `task.Status == MigrationTaskStatus.Succeed` and "1" otherwise. The streaming path also adds an `errmsg` attribute on the notes element whenever the task did not succeed.

The trouble is that those enum members no longer line up with the rest of the client. Other call sites now compare against `TargetTypeCodes.ESXServer` and `XENServer` instead of a mix of `Esx`, `Esx2`, `Vmware` and `Xen`. In the same way, the progress states are now `Running`, `Succeeded` and `Failed`. So the enum definitions have probably been renamed and merged, and this file is one of the stale references that stops the build.

The fix is to point the references at the current names and nothing more. `VMwareESX` and `VMwareVIServer` both map to `ESXServer`, and `Succeed` becomes `Succeeded`. Because two former codes now share one value, each ESX condition effectively tests a single value; the second comparison in the `||` adds nothing. I don't want to restructure the branching or merge the two report paths here. The aim is to restore the build without touching report layout, and a bigger refactor would make any behaviour change harder to spot.

One edge case needs care. The status text is looked up with `Translator.GetString(typeof(MigrationTaskStatus).Name + "_" + task.Status.ToString())`. After the rename, a successful task asks for the key `MigrationTaskStatus_Succeeded` instead of `MigrationTaskStatus_Succeed`. I still need to check that the translation resources contain the new key. The same applies to any other key built from a renamed member. I should also look for tasks saved with enum names as strings, since those could fail to load. Finally, the old VI Server target may need its own handling somewhere. Mapping it to `ESXServer` is probably right for reporting, but that is worth confirming.

A test should fix the visible behaviour of both report paths. For an ESX target, check the `server` attribute value when the server has a name and when it has only an address, and check the "/" separator. For a non-ESX target, check that the else branch runs. Check that `error` is "0" for a `Succeeded` task and "1" for any other status. Check that `errmsg` appears only when the task did not succeed. Also check that the status text resolves to a real translation and not to a missing-key placeholder.